When the static ID settings file cannot be read (for example, it is cut short or malformed), adding, editing or deleting a static ID shows an error but then carries on. It can end up writing a new file built from a partial or empty list, which silently throws away every entry the user had. The damaged file should be left exactly as it is. The operation should stop after the error, so the user can repair or restore the file without losing data.

In the add, edit and delete handlers of this form, each step that reads or writes the static ID settings reports failures through oException and a MessageBox. After showing the message, nothing stops the method. In the add and edit paths, after a failed read the loop over aryStaticIDProperties still runs, and later steps can still write the file, set bStaticIDChanged and clear bAddingNewRecord or bEditingExistRecord. In the delete path, the removal of selected rows still goes ahead. A file that could not be parsed is therefore treated like an empty or partial list and then overwritten with it.

The fix is to leave the handler right after each error is reported. Some branches only show the message when oException has text, but the failure itself is known either way, so there I return whether or not a message was shown. In the branches that already sit inside the check for a non-empty oException, I return next to the MessageBox. I considered a flag that is checked before the write, but an early return is simpler and matches the method's straight-line flow. It also keeps the add or edit mode and the record-state flags unchanged when the save fails, so the user's input is not lost.

Device and camera settings files probably need the same guard, and their handlers should get the same treatment. For the test, I save one static ID, then truncate the file so it cannot be read, then delete that entry and add another. Each step should answer the confirmation and error dialogs. At the end, the file's text must be byte-for-byte what was left after truncation.